When a paid product is granted, a per-product purchase count is written to PlayerPrefs. Nothing in the game appears to use it, yet it adds a save on every purchase and another persistent key the game has to carry. Alongside similar cleanups elsewhere, the store side should keep only what it needs: grant the product's contents without keeping a purchase tally.

Right now GrantProduct begins by bumping a counter under the key prefix PREFS_KEY_PURCHASED plus the product id, and it saves PlayerPrefs before it even checks GameData. GetTimesPurchased is the only reader. The golden-statue branch depends on this: its comment says the statue's record is that count, and the branch otherwise only logs and returns. The speed-boost prize counts and the ads-removed flag are being cut back to log-only in the same way, so I am treating this as part of a broader drop of persistent tallies that are stored but probably never read for gameplay. I will delete the constant, GetTimesPurchased and the two lines that write and save. I will reword the statue comment and the class summary so they no longer promise a record. An alternative would be to keep the counter for possible later use. I am not doing that, because the aim is to stop keeping data that nothing acts on.

GetTimesPurchased is public, so before I delete it I have to search the project for callers and remove any I find. Values that older builds already wrote stay on players' devices and are simply never read again, which does no harm. A test should check that each product kind still grants its contents, that a golden-statue purchase still returns after logging, and that no key with the CIAP_PURCHASED_ prefix is written.